The countdowns for quests 2 and 3 use quest 1's cooldown length rather than their own. If the three quests have different wait times, the remaining time for quests 2 and 3 comes out wrong. Players then see an incorrect timer, and the quest may unlock too early or too late. Each quest's countdown should reflect that quest's own configured cooldown.

For quest 2 and quest 3, the code reads the start time from KEY_QUEST2_START_TIME or KEY_QUEST3_START_TIME and subtracts the elapsed seconds from QuestData.quest1TimeToNextQuest. It then returns the result only if it is greater than 0 and no more than that same quest 1 value. A comment even says all three quests compute against quest1TimeToNextQuest, which looks like a copy-paste carried forward. QuestData probably already has quest2TimeToNextQuest and quest3TimeToNextQuest, so I point each branch at its own field. I change both the subtraction and the upper bound, and I drop the misleading comment. Changing only the subtraction would let the range check wrongly reject or accept values whenever the durations differ.

The upper-bound check matters as an edge case. If quest 3's cooldown is longer than quest 1's, the old bound rejects valid remaining times. If the clock moves backwards, the difference goes negative, and the bound should reject that against the correct per-quest limit. I should confirm that the other QuestData fields exist and hold sensible values. A test should set a quest 2 or quest 3 start time with distinct durations and check that the returned remaining time matches that quest's own cooldown minus the elapsed time.